Under Mono, closing the clock-setting dialog, or the other dialog that is only hidden after OK or Cancel, leaves every other open window disabled. The main window can no longer be used until something re-enables it. The test currently asserts this broken state and then works around it. The dialogs should close normally and leave the other windows usable.

Today FormSetClock ends its OK handler with this.Hide(). The other dialog's btOk_Click and btCancel_Click do the same after setting ritorno. These forms are shown modally. Under Mono, a modal dialog that ends by hiding itself does not re-enable the owner and the other forms. So f.Enabled stays false. The test records that with Assert.False(f.Enabled) and then loops over Application.OpenForms setting Enabled = true by hand. I want the dialogs to end the modal loop the proper way instead. Setting DialogResult (OK, or Cancel for the cancel button) still hides the form rather than disposing it. That keeps the existing design, where Load runs once per instance and the grid is not rebuilt on a later Show. The XML comment and the inline comment should say why Hide alone is not used.

I will not keep the test's re-enable loop. It hides the bug instead of fixing it. In the test, I drop the Assert.False and the loop, and I assert f.Enabled is true right after the clock dialog closes through txtOra. I add the same assertion after the cancelled write path, so both ways of ending a dialog are covered. Callers that read ritorno or oraSet should behave as before. Whether any caller also checks the dialog's return value probably still needs a look.